The post box's open-mailbox answer is sorted into tabs by each mail's own kind, so a tab can fill with mail from a box it never asked for, or stay empty. The answer should fill the tab of the box that was requested. Each mail row also needs working read, take-attachment and delete buttons, so players can open a mail, collect its item and clear it from the box.

Today the open-mailbox request sets the reload flag and stores mCurPage in PostManager. It ignores the box type it receives. When the answer arrives, SetMailBox clears the reward, system and received lists and sends each mail to a list chosen by its PostType. Only the current tab's list then sets the count and page. The server answers per box, so sorting by mail kind is wrong. I will record the requested box on PostManager as mOpenBox when the request is sent. SetMailBox will then put the whole answer into that box's list through a box-to-list mapping: personal goes to the system tab, user page to the received tab, and everything else to reward. I prefer this to inferring the box from the mails, because a box can hold mail of any kind. The risk is a second open request sent before the first answer returns, which would point the answer at the wrong box.

I also need three senders for the row buttons. Read and delete send only the mail id. Receive should send the attachment type and item id from AttachItemInfo, but a mail that has not been read yet has no AttachItemInfo, so in that case it sends only the id. The answers will read, delete and take the mail. Delete and receive share one path: it updates mCurTabAllPostCnt, sets mIsDelete and refreshes the UI. A test should check that mails of mixed kinds all land in the list of the requested box and that the other lists stay empty.